The MEF dependency resolvers for Web API and MVC assign every lookup to a local variable, named retValue, and then return it on the next line. This happens in both GetService and GetServices, in the container-level resolver and in the scoped one. The temporary adds noise without carrying any meaning. Tidy these methods so each returns its lookup directly, and leave their behaviour exactly as it is.

In the container-level resolver, GetService asks m_container.GetExportedValueOrDefault<object> with the contract name from AttributedModelServices.GetContractName. It returns null when nothing is exported, so Web API and MVC fall back to their defaults. GetServices calls GetExportedValues<object> in the same way. In the scoped resolver, GetService takes GetTrackedExports with ImportCardinality.ZeroOrOne and selects the values, then FirstOrDefault. GetServices uses ZeroOrMore and materialises the result with ToList. In all four methods the result goes into retValue and is returned on the next line. That local is never inspected, logged or changed, so returning the expression directly is a pure readability cleanup. The same kind of tidying is happening alongside it, such as renaming m_vatRegisters to m_documentTypes in the invoice importer.

I keep every call, argument and cardinality exactly as they are. The null check on serviceType still throws ArgumentNullException, and the comment about null meaning "use the default" stays beside the single-service lookup. I also keep ToList in the scoped GetServices. Dropping it would return a lazy sequence, and the tracked exports would then be evaluated later, outside the call. That would change behaviour, not just style. No tests should need to change. Any existing tests should still pass unchanged: a missing export gives null, multiple exports give a list, and more than one export for a single-service lookup still throws.